When a VBW sentence is parsed, the ground-speed status (field 6) ends up in the water-speed status field. The water-speed validity is lost, and the ground-speed status is never stored. Each status should stay in its own field, so callers can tell which speed pair is valid.

Right now the VBW parser reads paramsArray[6] into statusWaterSpeed. A comment even says it overwrites the water-speed status that was set earlier. So after parsing, statusWaterSpeed holds the ground-speed flag, and statusGroundSpeed is never assigned. A sentence like "2.74,-2.61,A,1.97,-1.81,V,..." would report water speed as "V" even though its own status field says "A". The fix is to assign field 6 to statusGroundSpeed and to gate fLongGroundSpeed and fTransGroundSpeed on that value. I'll drop the now-wrong comment. The water-speed block above stays as it is.

For edge cases, when the ground status is "V" the ground speeds are not parsed and should stay at their default. A test should parse a sentence with water valid and ground invalid. It should assert that statusWaterSpeed is "A", statusGroundSpeed is "V", and fLongGroundSpeed is 0.